The serial and TCP read helpers in the communication code hold their trimmed copy of the received bytes in a buffer named `lolo`, which says nothing about its purpose. One return also carries a stray double semicolon. The code should read clearly, with no change in behaviour, as part of a wider naming cleanup across the project.

In the serial read path, the code counts `i` received bytes into `buff`. It returns null when `i == 0`; otherwise it copies the first `i` bytes into a new array called `lolo` and returns that. The TCP path does the same thing. When `tcpStream.DataAvailable` is true, it reads `n` bytes into `buff`, copies them into `lolo` and returns it, and when no data is available it returns null. The name is meaningless, so I rename it to `result` in both places. The write routine ends with `return true; ;`, and I drop the empty statement.

I am keeping the manual copy loops rather than switching to something like `Array.Copy`. That keeps this a pure rename with no risk to the byte-copy semantics. The null-on-empty returns and the exception handling stay as they are. Existing tests of the read methods should still pass unchanged: null when nothing is received, otherwise exactly the received bytes in order and of the same length.